Two problems in the task code of the instance structure. Initializing a task with a null name wipes out the default name that CreateType may have set, even though a null name is meant to keep that default. And a timing event check can fail when the expected tick duration is zero. Both should behave sensibly.

The initialization assigns Name = name directly. The comment says a null name keeps the default from CreateType. The setter returns early only on equal values, so a null name still overwrites a non-null default. Falling back to the current Name when name is null makes the code match the comment. Doing the null check inside the setter would change what every other caller gets, so I keep the fix local. Priority and Schedule go through their setters exactly as before.

In the period check, the code converts both values to decimal and takes a modulo against ExpectedTickDuration. It already skips NaN and infinite values, but not zero. A decimal modulo by zero throws, and the existing comment already calls out the zero tick duration case. I add a check that the decimal value is not zero, next to the infinity check. I compare after the decimal cast, so tiny doubles that round to zero are caught too. What happens in the else branch when the condition fails still needs a look, to be sure zero ends up on a sensible path.

Tests should cover two things. First, initializing with a null name keeps the CreateType default. Second, a timing event with tick duration zero does not throw.